The J1939 layer can't yet be set up through the framework's configuration collection, so settings such as whether a node is arbitrary-address-capable can't be changed from setup. A node whose address is already taken should move to another address only when it is configured as arbitrary-address-capable.

To let this file read its J1939 settings, probably the IJ1939ConfigurationSection obtained through GetSection on an IConfigurationCollection, it has to import Selviria.IoM.AppFramework.Core.Configuration. That namespace probably also holds a type named LogLevel, which then clashes with Microsoft.Extensions.Logging.LogLevel, already used here for logging. I'll add a using alias that binds LogLevel to the Microsoft one. Fully qualifying every LogLevel use would also work, but the alias keeps the logging calls as they are and settles the clash in one place.

The wider work still needs checking: the constructor signature, how setup registers the J1939 service, and the address-claim logic that reads ArbitraryAddressCapable. A test should put two nodes on the same preferred address with the flag off and then on. The first node must keep its address, and the second must not end up on it. With the flag on, the second node should claim a different address.